The command-handler and ribbon-building code has accumulated small quality problems that make it harder to read and search. The "set volume of interest" feature is misspelled as "Interset" in a private handler class and its button-building method. Several spots use needlessly verbose forms: boolean expressions wrapped in "? true : false", a temporary variable that is only returned, a scratch local copied into an out parameter, and vague names such as "familyInstance1", "rebar1" and "allLines". Please clean these up so the code reads clearly and consistently. Behaviour, ribbon layout and button IDs must stay exactly as they are.

The handler factory maps Enums.BuiltInCommand.SetVolumeOfInterest to a private class named SetVolumeOfIntersetCommandHandler, and the ribbon setup calls AddButton_SetVolumeOfInterset. The enum member itself is spelled correctly, so the misspelling lives only in these two private identifiers. Anyone who searches for "VolumeOfInterest" finds the enum but misses the class and the method that do the work. The cause is a simple typo. I want to rename both and update every reference: the switch arm in the factory, the call in the panel-building block, and the method and class definitions.

Both identifiers are private (a private nested class and a private static method), so the renames should not reach outside this class. I still need to check the rest of the project for reflection or string lookups by type name before I assume that. The Id string already uses the correct spelling and stays as it is, so any saved ribbon customisation keyed on it is unaffected.

Several spots are wordy without doing anything extra. IsReloadableLink and IsUnloadableLink end a pattern match with "? true : false", which adds nothing because the "is" expression is already a bool. I will return the pattern result directly. GetButtonBase builds a RibbonButton into a local and then returns it, so it can return the object initializer directly. IsViewer declares a local "v", assigns it inside the condition and then copies it into the out parameter "view". Assigning "view" directly inside the condition is equivalent. The out parameter must still be definitely assigned on every path, and with the short-circuiting "&&" it is not assigned when the category check fails. I need to confirm that the code after the if block still assigns "view", probably to null, before returning false. That fallback path is outside the part I am editing and must remain.

The remaining changes are renames of locals for clarity. "familyInstance1" becomes "componentsOwner", which says why that instance matters: it is checked for sub-component IDs. "rebar1" becomes "rebar". Before I make that rename I need to verify that no other "rebar" local or pattern variable is in scope in that method, or it will not compile. In the file-fixing helper that replaces "BuilIn" with "BuiltIn", "allLines" and "newLines" are misleading because the method reads and writes the whole text. "text" and "fixedText" describe what they hold. The replacement string and the swallowing catch stay the same.

I am not considering wider refactors, such as turning the long chain of ShouldCreateButton checks into a table. The goal is readability with zero change in behaviour, and a structural rewrite would make regressions harder to spot.

No behaviour should change, so the useful check is that the project builds and that a regression check still holds. Pressing the set-volume-of-interest command should still produce the same handler and the same ribbon button with the same Id. The checks I would pin down are these. IsReloadableLink should return true for a RevitLinkInstance, for an ImageInstance and for a linked ImportInstance, and false for a non-linked ImportInstance. IsViewer should return false with a null view for a non-viewer element, and true with the dependent view for a section viewer.